In SnowboardController, the private field holding the predicted airtime of a jump is misspelled as "ExceptedJumpTime", while its companion fields are spelled ExpectedJumpLength and ExpectedLandingPoint. The typo makes the jump prediction code harder to read and search. It should be renamed to the correct spelling, with jump behaviour left unchanged.

The field is private. The trajectory simulation resets it to zero, then adds dt (0.1f) on each step, up to maxSteps (80), alongside ExpectedJumpLength. Later it is compared with Jump.ElapsedJumpTime: once the remaining time drops under 0.5f while not simulating, and the state is not already PreparingLanding, Jump.state is switched to PreparingLanding. The only problem is the spelling "Excepted". It stands out beside ExpectedJumpLength and ExpectedLandingPoint, and anyone searching for "Expected" misses it.

A plain rename is the right scope. Because the field is private, every use should be in this class: the declaration, the reset, the per-step increment and the landing-preparation check. I still need to search the whole project for the old name, in case reflection, serialized data or other files refer to it. A private, non-serialized float should not carry any inspector value that a rename would lose, but that is worth confirming. No test is really needed beyond checking that the project compiles and that landing preparation still fires at the same point in a jump.